Trading from a market row does not open the trade ticket. Executing the action should open the ticket on the chosen market, with the requested side and segment, just as trading from a search result should. Without this, users cannot start a trade from a market.

This action is built with a `_navigateToTradeTicketAction` that it stores, but it never overrides `Execute`. Running it therefore probably never reaches the ticket action, so no ticket opens. The one override it has is deliberately empty, so the action source is ignored. The fix is an `Execute` override that hands the parameter and the cancellation token straight to the ticket action. `IMarketNavigateToTradeParams` extends `INavigateToTradeTicketParams`, so the parameter passes through as it is. I call `ExecuteGuarded` rather than reaching into the inner action's protected `Execute`. That goes through its normal public entry, whatever guarding it does.

The search-result action needs the same fix, plus one step first: it adds the market id to the recent searches, then opens the ticket. `NavigateToTradeTicketParams` has to implement the new params interface so callers can pass it to these actions. A test should execute the action with a market and `Direction.Sell`. It should check that the presented view is a `TradeTicketViewModel` with that market id and direction. For search, it should also check that the market heads the recent searches.